The Geiger locator dialog reads the target combo box from inside the tag-read handler. Tag reads come in on the reader's own thread, where the combo box cannot be read. Tracking therefore fails once real reads arrive. The locator should match every read against the item chosen when Start was pressed, whatever thread the read comes from, so that locating a piece works reliably.

Today the tag-read handler starts by casting cmbTargetItem.SelectedItem to TaggingItemOption. From that it trims the HUID and encodes the expected EPC with Sgtin96Encoder.Encode(8901234, (int)(selected?.Id ?? 1), 1). The handler runs on the reader's thread, so reading the control there is a cross-thread UI access. BtnStart_Click already works out the same selection, HUID and EPC on the UI thread. The simplest fix is to store those three values in fields when Start is clicked and have the handler read the fields. I could marshal each read onto the UI thread with Invoke instead, but that blocks the reader thread on every tag and adds a round trip per read. It would also recompute the EPC each time. Taking a snapshot also fixes the target for the whole session, even if the user changes the combo box during tracking.

The matching rules stay as they are: EPC, non-blank HUID, or item code, trimmed and case-insensitive. The fallback to Id 1 and the int cast move along with the encoding. A test should check that a read raised from a non-UI thread matches the item chosen at Start, and that changing the combo box afterwards does not change the target.